In the manual punch form under Mono, the personnel combo shows an employee after the list loads, but it has no selected value. Searching (Recherche) or adding (Ajouter) right away then acts on no one. Both should use the person that is displayed, as they do on Windows.

On load, the form filters TblPersonnelBindingSource by the selected company and by activ_prv='Oui', then fills EnrollPntDataSet.TblPersonnel. On Windows the bound CmbPersonnel follows the binding source, so SelectedValue holds the first person. Under Mono the combo's text shows a person, yet SelectedValue stays empty after the Fill. Recherche and Ajouter read that value, so they run with no employee until the user picks one by hand. The company combo already needed similar handling: it is set on the binding's company before the filter is built.

I will fix this in the same style by setting CmbPersonnel.SelectedIndex to TblPersonnelBindingSource.Position right after the Fill. That keeps the combo in line with the binding source instead of guessing index 0. If the filter matches no one, the position should probably be -1, which clears the selection; that case needs a look. A test should load the form under Mono with a company that has active personnel. It should check that SelectedValue equals the displayed person's key and that Recherche works without the user touching the combo.